Saving a door-city order breaks in several ways. If the primary or secondary customer doesn't exist yet, the save can fail on a missing record, or write an update for a row that isn't there. The second customer is only saved when a valid birthday is entered, not when a name is filled in. Product and wedding-service rows whose grid text contains an apostrophe produce broken SQL. The generated statements may also lack the order number, timestamp and user. Orders and both customers should save reliably from whatever the user types.

The save routine loads two customer models, modelR and modelM, and cross-links them through Cus_Relations. Both may come back null when a customer is new. Even so, the code reads modelR.Cus_Relations inside the block that checks modelM.Cus_CustomerNumber, and later it assigns Cus_Type and other fields on both models with no null check. A first-time customer therefore hits a null reference before anything is written. I'll make the two relation-splitting branches require modelR to be non-null. After that block, I'll create a fresh Model_ErpCustomer for whichever model is still null, so the field assignments that follow always have an object to work on.

Choosing between update and insert is wrong for both customers. For modelR the update sits inside the populated-data branch, and an else branch adds the record even when that branch's condition is false. For modelM, both branches call GetUpdateCommandInfo, so a new second customer is never inserted. The real question is whether the row already exists, and the model's ID answers it. Inside each populated branch I'll update when ID > 0 and add otherwise, and I'll drop the outer else, so nothing is written when there is no data to save.

The second customer's outer gate currently tests whether txtCus_Birthday2 parses as a date, while the inner check only tests for non-empty text before it calls Convert.ToDateTime. That is backwards. A name with no birthday is skipped entirely, and a birthday that is present but not a valid date would reach Convert.ToDateTime if the gate ever let it through. I'll gate on txtCus_Name2 being non-empty and move the DateTimeToString validation to the inner check. Zodiac and birthday are then set only for a real date.

Later the product-list and wedding-service sections build raw SQL by concatenating newHashtable["OrdNumber"], ["StrTime"] and ["UserName"]. I'm not sure every caller populates those keys before this point, and ToString() on a missing entry throws. So I'll set them right after WeddingOrdNumber is assigned, using model.Ord_Number, StrTime formatted as yyyy-MM-dd HH:mm:ss, and StrUserID. I still need to check whether anything downstream expects a different time format.

The grid values (batch, price, quantity, expedited time, product number and name, service columns) go straight into single-quoted literals, so an apostrophe in any of them ends the string early and the batch fails. Rewriting all of this as parameterized commands would touch every statement that newHashtable["Update"] accumulates, and the executor that consumes that string too. For now I'll add a small private helper that doubles single quotes and apply it wherever a grid value becomes a literal. The Prod_Number lookup through GetErpProduct will reuse the escaped value rather than reading the cell a second time. T_Column5 and the values read back from the database tables stay as they are. Cell values come through ToString(), so the helper never receives null.

A test should cover a brand-new customer pair, which must produce insert commands rather than updates, and an existing pair, which must produce updates keyed by ID. It should check that a second customer with a name but an empty or malformed birthday is saved without a birthday and without an exception. It should also check that a product name or batch containing an apostrophe yields a statement that runs, and that the generated statements contain the order number, formatted time and user ID.